Many source files in the TradeBase trading client import namespaces they never use. This clutters the headers, hides each file's real dependencies, and brings up IDE warnings. These dead using directives should be cleaned out so that only the needed imports remain, with no change in behavior.

This view in TradeBase.MulitHKLGOrder.View has a using block with namespaces it no longer appears to need. Those are DataCenter.MetaDataName, DataCenter.ServerPushModle, Telerik.Windows.Controls.Input, Telerik's ChildrenOfTypeExtensions, Contract.RiskControl, SetParamDlg.Un_compatibleTypeSpace and TradeBase.ViewModel. The cause is probably ordinary drift: code that used them was moved or deleted and the imports stayed. I drop only directives the compiler can do without. I keep the base Telerik.Windows.Controls, DataCenter.Data, SetParamDlg and Util, because the file probably still uses them. The same sweep covers sibling views in the same namespace and many other TradeBase files.

The risky edge cases are extension methods and XAML-adjacent types. ChildrenOfTypeExtensions supplies extension methods, but its class lives in Telerik.Windows.Controls, so the kept base directive still resolves any ChildrenOfType call that is still there. A type name can also resolve silently through one of the dropped namespaces. So the check is that the whole solution still builds cleanly. There is no logic to unit-test, and there should be no new warnings or ambiguous-reference errors.